On a fresh save the game cannot be carried past stage 1 by play. Stage 2 is a "Reach 3000 score" stage, and the code only awards victory on gather and boss stages, so the player is stuck there. The other special modes (mud, magic beans, mushrooms and so on) also sit on the earliest stages, and after the boss on stage 13 there is nothing to go on to. The map should offer the full run of stages up to stage 80. Stages 1 and 2 should be winnable in normal play so that stage 3 opens. The special modes should stay playable further along the map, at stages 70 to 80.

Today the stage-end tests lean on the early stages as a showcase of modes. Stage 2 opens with "Reach 3000 score". Stage 5 is the mushroom stage that `LoseStage5` plays until its 30 moves run out. Boss stage 13's next button only closes the pass panel, and the test checks that both `StagePassPanel` and `StageView` are then inactive. Per the comment, `CheckVictory` wins only gather and boss stages. So a real player who clears stage 1 meets a stage 2 that can never be won, which breaks progression on a fresh save.

The cause is the stage data, not the victory check. The mode stages occupy slots a new player has to pass through. I could teach `CheckVictory` the score mode and the others instead. That would be a larger behavioural change, though, and the failing-stage tests depend on some modes never being winnable. So I am keeping the victory rules and reshaping the map to 80 stages. Stage 2's layout becomes a gather stage with "Gather required fruits", and the mode showcase moves to stages 70–80. The blocker theory then maps mode 2's data to stage 70, mode 3 to 71, diamond to 72, mushroom to 73, and so on.

This ripples through the tests that reference stage numbers. The losing run now clicks `stage73` and unlocks it with `StageLockRecord73=0`. The fail-count check becomes "Umeng GA.FailLevel Level 73". I keep the field name `LoseStage5` to limit churn, and the same swap sequence should still apply, since it is stage 5's layout moved to 73, though the run needs confirming. The stage-2 pass test now expects the gather banner after clicking next. In other files, the diamond-mode loss in the meta tests moves to stage 72. The start tests check that stage 80 sits on the last map page and that stage 72 reports mode 4.

The boss test needs care. Now that stage 14 exists, the next button after stage 13 no longer just closes the panel. Asserting "no active object" for both views would be wrong, so the test stops at showing the pass panel. It still checks the single big star, zero reward and the button being present. Stage 14 also carries its own training steps. That belongs in the start tests, not here, but it is another reason not to assert what happens after clicking next.

The main new coverage is an end-to-end progression check. A scripted-swap test would be brittle across two stages. It is better to reuse the play-like driver from the meta tests, which reads the board, finds a matching swap and, when the board does not change, marks that swap as tried and picks another. That driver should become a shared `GameRun.PlayUntil` so both test classes use one copy.

The new test starts from a fresh directory from `GameRun.NewSaveDir()`. It plays stage 1 until `highestStage=1` appears, then plays stage 2 on the same save until `highestStage=2`, and finally shows stage3 expecting `stageBg  [StageVectorStageOn]`. This pins down the whole point: on a fresh save, stages 1 and 2 can be won by play and stage 3 opens. It does not depend on a fixed move list.